The SDK interface library's entity classes, including tblSDKHeaderVTableLayout and its siblings, are written against the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects. We want the project to run on the standalone Entity Framework 6 package instead. Under EF6 those types live in a different namespace. As things stand, the entities either fail to compile or keep dragging in the old framework assembly. Every entity class in the library needs to reference the EF6 equivalents, so the whole data layer builds and works on EF6 with the same mappings and behaviour as before.

The class tblSDKHeaderVTableLayout is an EntityObject-style entity. It inherits from System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityTypeAttribute. Its scalar properties VTableLayoutId and HeaderFileId carry EdmScalarPropertyAttribute, and their setters go through StructuralObject.SetValidValue. Its navigation properties cast `this` to IEntityWithRelationships and use RelationshipManager to get or initialise an EntityCollection or EntityReference. Those navigation properties are tblSDKHeaderClassLayouts, tblSDKHeaderFile, tblSDKHeaderFileReference and tblSDKHeaderVTableComponents. Every one of these references is written with the full global::System.Data.Objects.DataClasses prefix.

The need is a move to EF6. EF6 still ships EntityObject, StructuralObject, the Edm* attributes, RelationshipManager, EntityCollection and EntityReference. They now sit under System.Data.Entity.Core.Objects.DataClasses, and the old System.Data.Objects namespace belongs to the in-box System.Data.Entity assembly. Because every reference in this file is fully qualified with global::, a using directive alone can't redirect them. Each qualified name has to be rewritten in place.

An obvious alternative is to regenerate the entities from the EDMX with the EF6 templates, or switch to DbContext/POCO generation. I'm not doing either. This class isn't partial, while several siblings are partial and expose On…Changing/On…Changed hooks, so these files have probably been hand-edited. Regenerating risks losing those edits, and a POCO switch would change the public surface: EntityCollection and EntityReference properties, and ReportPropertyChanging calls that callers may depend on. A mechanical namespace swap keeps every member name, signature, relationship string and attribute argument exactly as it is. For the same reason I keep the global:: qualification rather than adding usings, which stays in line with the generated style.

The edge cases are all about exactness. The relationship names, like "SDKInterfaceLibrary.Entities.FK_tblSDKHeaderVTableComponent_tblSDKHeaderVTableLayout_OwningVTableLayout", and the role names must not change. The navigation attributes' namespace argument "SDKInterfaceLibrary.Entities" is the model namespace, not a CLR namespace, so it stays. The DataContract, DataMember, XmlIgnore, SoapIgnore and Browsable attributes aren't EF types and stay as they are. The VTableLayoutId setter keeps its inequality check before reporting a change, and HeaderFileId keeps reporting unconditionally.

Other things have to change alongside this. The sibling entities need the same swap: tblSDKHeaderClassLayout, tblSDKHeaderIntegerValue, tblSDKHeaderHTMLStartTagComment and the rest. A mix of old and new base types won't work. Probably EdmRelationshipAttribute declarations at the assembly level also need it. The ObjectContext class, which presumably derives from System.Data.Objects.ObjectContext and uses ObjectSet, would have to move to System.Data.Entity.Core.Objects. Project references need the EntityFramework package added, and System.Data.Entity should probably be dropped. App config and connection strings probably need to be checked for the EF6 provider registration (SqlProviderServices).

For tests, I'd have a test that loads the model through the EF6 context and round-trips a tblSDKHeaderVTableLayout with a related tblSDKHeaderFile and child tblSDKHeaderVTableComponents. It should confirm that the relationship names still resolve at runtime, since a mismatch only surfaces when RelationshipManager looks them up. A cheaper check is a reflection test asserting that no type in the assembly references System.Data.Objects, so a missed file fails fast.